When a time interval is created with a time interval configuration id, any failure while linking it to that configuration is silently swallowed. The interval is saved and the caller gets a Created response even though the link was never made, so the data ends up inconsistent with no sign anything went wrong. Linking failures should surface as errors instead of being hidden.

Right now, after TimeIntervalManager.Save stores the interval, the block that looks up the configuration by timeIntervalConfigurationId, checks for an existing interval with the same TimeIntervalId and saves the configuration sits inside a try with an empty catch. Any exception from GetById, from the TimeIntervals collection, or from TimeIntervalConfigurationManager.Save disappears, and Response_Created still goes out. The cause is simply that bare catch. I'm removing the try/catch and keeping the logic inside unchanged. Wrapping it in logging or returning a custom error here would be more than the task asks for; letting the exception propagate probably sends it to the surrounding request error handling, which still needs a look to confirm what the caller receives.

The deliberate cases stay as they are. An unknown configuration id, where GetById returns null, is still ignored with no error, as the comment says. An interval already linked is still not added twice. Only real exceptions change behaviour. One edge case: the interval itself is already saved before the link fails, so the caller gets an error while the interval exists unlinked. That is not transactional, but it is at least visible now. A test should make the configuration save throw and assert the request no longer returns Created. It should also assert that a null configuration still yields Created.